Fixed-width UTF-16 string fields read from device structures sometimes come back with garbage: when a field holds a short name followed by a NUL and leftover bytes, those leftovers show up in the result. Callers should get only the text before the first NUL.

GetString reads cnt UTF-16 code units (cnt*2 bytes) from ptr at offs and advances offs by the full field width. It then decodes all those bytes and calls Trim('\0'). Trim only removes NULs at the two ends. If the buffer holds a short string, a terminator, and then stale or uninitialised bytes, the text after the terminator survives. Trimming a leading NUL is also wrong, because an empty field could then pick up whatever follows it.

I want C-string semantics, so I'll split on '\0' and take element [0]. Split always returns at least one element, so an all-NUL field gives an empty string and a field with no NUL gives the whole text. The offs advance stays unchanged, so field alignment is untouched. I'll update the doc comment to say the string ends at the first NUL. Tests should cover a short string followed by non-zero junk, a field that is all NUL, a fully used field with no NUL, and offs moving from 12 to 24 for cnt 6.